If the stored StartUpUri is relative or malformed, ProcessStartUpUri throws instead of handling it. The bad value also stays in settings, so every later startup fails the same way. A bad value should count as "no link", and the setting should still be cleared.

Right now the else branch logs the stored _systemSettings.StartUpUri and calls new Uri on it. The comment there says this parse sits outside state 2's try. It also says StartUpUri is cleared only after a successful parse. So a relative or malformed string raises an exception out of the method, the assignment to null is never reached, and the bad value stays in settings and fails again on the next call. I'll use Uri.TryCreate with UriKind.Absolute. On failure that leaves startUpUri null, and per the comment state 2 treats null as no link. Execution then falls through to clearing the setting, so the link stays one-shot either way.

I prefer this to wrapping the constructor in its own try/catch because it is shorter and avoids throwing at all. Requiring an absolute URI also keeps relative strings out. The models-side copy of this method has the same problem and gets the same fix. I'll update both comments to describe the new behaviour. A test should store an invalid or relative string and check three things: the method doesn't throw, StartUpUri ends up null, and a valid absolute URI still gets handled.